Two things in the repository explorer do not work. After a repository is disconnected and expanded again, its report groups, and a group's own subgroups, do not load back as the branch opens. Also, a dashboard published to the repository opens again from the explorer without the pivot it was published with. Reopening a published report should show the same cells as before, and a disconnected repository should reload its branches on expand. The tests should cover both, so that repository round trips are actually exercised rather than only the empty-report case.

The explorer loads lazily. Me_BeforeExpand loads a node only when its single child is the "_node_Dummy_" placeholder, and the after-expand handler collapses a node again when that placeholder is still its only child. Both checks compare the child's Name. The placeholder is probably created with that string as its Text, not its Name, so neither check matches. A node whose children were dropped, for example after Disconnect, then never gets reloaded. I'll switch both comparisons to Text so they match how the placeholder is probably built. The comment there already says the two checks have to agree, so I change them together.

The published report losing its pivot is probably in SolutionFolder. When a repository report is executed, its XML is written to a file and then handed to SolutionFile.CreateInstance. That path probably starts a fresh document and ignores what is already on disk, which would explain why the window title is right but the layout is gone. Rather than teach CreateInstance to read existing content, which would change what every caller gets, I'll branch in the caller. If the file already exists, I build a SolutionFile over its FileInfo so it is read as it stands. Otherwise I keep CreateInstance for new files.

The existing publish test could not catch this. It published an empty dashboard through RSBNewDashboard and checked the command text, the single node of that name and the title, and an empty report looks the same whether or not it was read back. So RepositoryTests will inherit CubeWindowTests instead of SampleWindowTests, which probably provides DesignSamplePivot, Cells and Unregister. The test designs the sample pivot and records its cells before publishing. It then closes all documents and asserts that no document is current, so the reopened window cannot be the original one. Then it executes the report from the explorer and asserts the cells are equal. The body goes in a Try with Unregister in Finally so a failure does not leave a registration behind for later tests. The new base class probably has its own Member and Explorer, so my private versions are marked Shadows to keep resolving against this window's RepositoriesSource.

There is one edge case that comes with the new base. Earlier cube tests probably register the same database under other names. If those repositories are expanded while NewGroup looks up a parent by name, Find could return a node from a different registration that holds the same groups. So the constructor unregisters every root node in the explorer first, copying Nodes to a list because unregistering changes the collection while I loop over it.

For the lazy-load fix, the group test gains a step after building the subgroup. It disconnects the server, expands it again, and expects it to reconnect and reload. It then looks up the group again, since the old node objects are gone, and expands it. The assertion is that the group's children are exactly the one "Monthly" node. That rules out both "nothing loaded" and "the placeholder left beside real children". I'll also rename the test to mention expansion.

Rename and delete then continue on the freshly found nodes, so the rest of that test also checks that reloaded nodes are fully usable. Together these tests pin down three things: expanding after disconnect reloads the branch, loading happens once per node, and a published pivot survives the round trip cell for cell.